In AppMainStart, the method that loads the player and themes collects every theme into a local list called NowSteam. The name says nothing about what the list holds, which makes the theme-index logic hard to follow. The variable should get a name that reflects its contents, and behaviour must not change.

This method initialises JM_Player with the local level version path. It then copies every ThemeBaseData value from ThemeDataManager's GetAllData into a new list. From that list it sets NowMounthThemeIndex, which is the 1-based position of local_theme's data, or 0 when the theme is not found. It also stores the list itself in NowThemeData before calling InitTrainScence. The local is named NowSteam, and it is unclear what that name is meant to say. It reads like a typo, and a reader has to trace the loop to see it is simply the full theme list.

I'm renaming it to themeList at its declaration and at each use. The field names NowMounthThemeIndex and NowThemeData and the GetThemeBaseDara call stay as they are. They belong to other classes, and renaming them would spread the change beyond this file. Since this is a pure local rename, the existing comment about the 1-based index still holds, and no test behaviour should shift.